In the CNC drawing preview, grooves that run along X are drawn in the wrong place when their end X is smaller than their start X. The rectangle always starts at the start point and extends to the right, so a groove programmed right-to-left appears shifted by its full length, away from where it is actually cut. Grooves should be drawn over the span between their two end points whichever direction they are programmed in. This matters so operators can trust the preview against the real part. Vertical grooves already look correct and should stay as they are.

In each of the three groove-drawing blocks, wPt1 is the scaled screen point for (xa, ya) and wPt2 is the one for (xe, ye). When xa equals xe the groove runs along Y and the rectangle is centred on wPt1.X and goes down from wPt1.Y by lg. In the other case the rectangle's left edge is always wPt1.X with width lg times scals. GDI+ rectangles grow only to the right from their X. So when xe is less than xa the drawn groove sits to the right of the real one, and lies fully outside the span from xa to xe.

The fix is to use the smaller of the two screen X values, Math.Min(wPt1.X, wPt2.X), as the left edge. Width stays lg times scals. Both points take their X from ptSide.X plus a coordinate times scals, so the order of the X values holds after scaling. I could also swap xa and xe before drawing, but the same xa and xe feed the dimension line and the lg text right after, and I don't want to alter those. Changing only the rectangle's X keeps that change small. A negative width would be an option too, but GDI+ does not reliably draw rectangles with negative sizes, so I avoid it.

The same pattern appears three times: the first block fills and outlines, the second fills and outlines, and the third only outlines. All three need the fix. I'll also update the comment in the first block so it says the groove starts at the smaller of xa and xe. I have not changed the Y-direction branch, because that case draws downward from ya and the change leaves it alone. The dimension code that comes after the rectangle probably still assumes xa is on the left. That needs a separate look.

A test should draw a horizontal groove with xe greater than xa and one with xe less than xa over the same span, and check that both rectangles cover the same pixels. It should also check that a groove with xa equal to xe draws exactly as it does now.